Options pages currently have no way to take part in the options dialog's lifecycle. A page cannot load its values when the dialog opens it, save them when the user accepts, drop them when the user cancels, or reset them when the user asks for defaults. The user controls that make up our options pages depend on this, so they cannot be built on the core yet. A page should be able to subscribe to each of these moments and receive the page and its storage. Separately, a stored colour item should tell its own listeners when it is edited, not only its group.

Right now OptionsPage is an empty subclass of UserControl. All it offers is the convention, noted in its summary, that the type carries static GetCategory and GetPageName. Nothing on it reflects what the dialog is doing. On the colour item, the setter that stores _Edited only calls ParentGroup.ItemChanged(this) when there is a group. A control that shows a single colour, such as a swatch or preview, has nothing to subscribe to. It would have to go through the group or poll.

I want to add a plain Changed event to the item and raise it after the group has been told. That keeps the existing group notification as it is and simply adds a listener path. I still need to check whether the setter skips unchanged values. If it does not, Changed fires on every assignment, and listeners have to tolerate repeats.

For the page, I could use virtual methods for subclasses to override, but the user controls are probably wired up by handler, much as designer-style code attaches to events. So I'll use events with their own delegate types: PreparePage, CommitChanges, CancelChanges and RestoreDefaults. Each gets a public On… method so the dialog can raise it. The argument classes form a small hierarchy. The base carries the Page. A storage variant adds the DecoupledStorage for prepare, commit and cancel. Commit gets its own subclass so it can grow later without touching the others. RestoreDefaults takes no storage, because resetting does not need to read or write one. Every raiser checks for null first, so a page with no handlers does nothing and does not throw.

The dialog code that creates and closes pages still needs a look. It has to call OnPreparePage before the page is shown, OnCommitChanges on OK, OnCancelChanges on Cancel, and OnRestoreDefaults from the defaults action, each with the storage for that page. ExceptionDetailsOptionsPage inherits all of this and should stay harmless with no handlers attached.

Tests should pin down four things. Each On… method raises the matching event with the page as sender. The args expose that same page and, where it applies, the exact storage passed in. Calling any On… method with no subscribers does not throw. Setting Edited raises Changed with EventArgs.Empty and still calls ParentGroup.ItemChanged when a group exists.